After a pinata draw, the discount percent label shows up on prize cards that are not discount cards. Rare prizes that shake and flip can end up displaying a percent. Only cards with an active discount section should show the percent, or players see misleading prize information.

In the card setup inside `Host`, `card.discountText` is found through `card.transform.Find("percent/text")`, a path directly under the card root. The other parts are found under `core/...`, such as `core/cash`, `core/shards` and `core/bg`. The pinata test already checks `core/discount` to identify discount cards, so the percent label that follows that node probably sits at `core/discount/percent/text`. The object bound now is probably a separate label, and nothing hides it when a card is not a discount. The fix is to point `discountText` at `core/discount/percent/text`. Its visibility then follows the discount node through the hierarchy, and I avoid adding per-card show/hide logic. I still need to check whether a stray top-level `percent` object exists in the prefab and should be removed.

The test needs to step the engine long enough, 60 steps, for the rare cards to shake and flip. It should confirm that some drawn cards are not discounts. Then it should assert for every card that `core/discount` being active equals `discountText.gameObject.activeInHierarchy`.